The editor no longer builds against the current shape-type enumeration and drawing-tool setup. The mouse handling, the cursor choice and the text-property panel still use old tool names and an old parameter name. Picking a colour with the chip eyedropper, clicking into empty space after closing a tool, and showing a selected text shape's font size should all work again. The font-size box should show the size of the selected label, because a mismatched value leaves the box showing the wrong size.

The mouse-down handler checks `_nextShape == DrawShapeType.Eyedropper`, and the cursor code does the same check. The enumeration no longer has that member. The "select scaling chip" tool is now started with `DrawShapeType.SelectNoScale`, so that is the value both places must test. Inside that branch the code samples `GetCurrentImage()` with `GetPixel`, stores the colour in `ToolConfig.ChipColor`, and returns to Select. Both of its `InitDrawingTool` calls pass `persistent:`. The signature's second parameter is now `clearSelection`, so named arguments with the old name fail to compile. After a pick I pass `clearSelection: true`. In the `Closed` fallback I pass `clearSelection: false`, so the Ctrl-add and group-drag logic that follows still sees the current selection. I keep the named form rather than a positional bool because it makes it clear which flag each caller sets.

The text panel sets `cbFont_Size.SelectedItem` to `Font_Size.ToString(CultureInfo.InvariantCulture)`. The combo's items are floats, so a string probably never equals any item, and the box does not move to the shape's size. I assign `SelectedShape.Font_Size` directly so it compares equal to an item. I am assuming `Font_Size` is a float, and that still needs a check. After this, the `CultureInfo` import in this file may be unused; I should look at whether anything else here needs it.

Other editor files need the same renames at the same time: Circle becomes Ellipse, Image becomes Image_Selection, NoShape becomes Select, and so on. They also need the stale `Structures` and `Emgu.CV.Bitmap` usings dropped. A test should pin down three things. An eyedropper click stores the pixel colour and leaves the active tool as Select. The eyedropper cursor appears while that tool is active. Selecting a text shape shows its exact font size in the combo.